Black market slot state is not restored from the player's saved data when the game loads. Instead it comes from whatever is serialized on the GameData component in the scene. Returning players should see their saved black market slots, loaded the same way as the inventory and other save data.

Right now BlackMarketSlotData is a plain public field under the "Saved" header. Unity serializes it, so its contents come from the inspector or scene and not from a save. Nothing in the load sequence assigns it, while Inventory and DailyChallengeSaver are loaded explicitly. Its runtime state therefore never reflects the persisted state. I'm marking it [NonSerialized] to match PlayerInfo and CurrentAircraftData, so scene data can no longer shadow it. Then I assign it during loading, right after Inventory, by calling a static LoadData on BlackMarketSlotData.

I'm keeping load and default creation inside the type rather than using the inline Load<T>(Key) ?? new pattern. That way the type can handle its own key and any post-load setup in one place. The LoadData method probably still needs writing or checking, including that it returns a usable default for new players rather than null. A test should confirm that saved slots survive a reload and that a fresh profile gets a valid empty instance.